The newsletter business logic still depends on the shared constants module (LORLARIA.FM.N006.Const.BL) and carries several imports it no longer needs. The module should compile cleanly without that dependency or the leftover imports, so it stays decoupled from the shared constants module.

This file imports Gemini.Core.BL.Exception, Gemini.Core.BL.Enum, LORLARIA.FM.N000.Base.BL.Interface and LORLARIA.FM.N006.Const.BL, and it brings in Gemini.Utility.Cipher as a namespace. The N006 reference matters most. The module's Dictionary gets its base client ID from the N006 constants. I am moving that lookup to GetBaseClientID on Gemini.Core.BL.Base.BusinessLogicPlugIn, which this file already reaches through its Gemini.Core.BL.Base import. After that, nothing here should need the constants module.

I am changing the Cipher import to "using static Gemini.Utility.Cipher". That form only works if Cipher is a type, and it lets this file keep calling its members unqualified. I am not qualifying every call site, which would be noisier. The other imports are probably unused, but I still need to confirm that no exception type, enum or base interface from them is still referenced here, and check the same in the DBD-side file where I am dropping Gemini.Core.BL.Enum. A build is the main check. A test should confirm that PlugIn still equals the base client ID for "613" plus 1.